The pairing-proof check and its self-test depend on Windows CNG for P-256 signing and verification. As a result, the companion's tests cannot run on a host without CNG. One assertion also compares a helper path literally, and that comparison fails wherever the path separator is '/'. I want the pairing verification and its round-trip test to work on any host the project targets. The wire format must not change: a 65-byte uncompressed public point and a 64-byte raw r||s signature over SHA-256. The USB-recovery path check should pass regardless of separator.

Today VerifyP256 first checks that the key is 65 bytes starting with 0x04 and the signature is 64 bytes. It then builds a CNG ECC public blob by hand: the BCRYPT_ECDSA_PUBLIC_P256_MAGIC value, a key length of 32, then X and Y. It imports that blob with CngKey.Import and verifies with ECDsaCng using SHA-256. The self-test mirrors this in reverse. It creates a CngKey, exports the EccPublicBlob, skips the 8-byte header and prefixes 0x04. It then signs the canonical proof bytes with ECDsaCng, which yields raw r||s. Both sides rely on CNG's blob layout and on ECDsaCng, and neither exists off Windows.

The project already pulls in BouncyCastle for the new bridge identity store, which builds a self-signed TLS certificate. Using the same library for ECDSA avoids a second crypto path. BouncyCastle's "SHA-256withPLAIN-ECDSA" signer produces and consumes exactly the fixed-width r||s form that the existing protocol uses, so no DER conversion is needed. I could switch to ECDsa.Create with ECParameters, but that still ties behaviour to whatever the platform provider supports, and I would be mixing two crypto stacks in one assembly. In VerifyP256 I'll load the P-256 curve via ECNamedCurveTable, decode the uncompressed point with the curve's DecodePoint, and verify with the plain signer. The existing length and prefix guards stay in front, unchanged.

In the test, I'll generate the key pair with ECKeyPairGenerator on SecP256r1. For the public key, Q.GetEncoded(false) returns the 65-byte 0x04||X||Y form directly, which replaces the manual header-skipping copy. Signing means feeding CanonicalProofBytes(request) through BlockUpdate and calling GenerateSignature. The ordering caveat still holds: the request is signed before SignatureBase64 is set. That only works if CanonicalProofBytes excludes that field or sees it null both times, so I'll keep that comment.

Edge cases need some care. PLAIN-ECDSA pads r and s to 32 bytes each, so a short r never yields a 63-byte signature. DecodePoint may throw on a point that has the right prefix but is not on the curve, whereas CNG import would have failed in its own way. I still need to look at how callers of VerifyP256 handle an exception versus a false return. The helper-path assertion is separate: ResolveHelperPath probably combines paths with the host separator. Normalising '/' to '\' before comparing keeps the assertion meaningful without changing the helper's behaviour. The note about the deployed layout still applies.

Beyond this file, the projects that compile these sources need a BouncyCastle package reference. The using lists in the verification file and the test file need the Asn1, Crypto, Parameters and Security namespaces, and the test file also needs Generators. The System.Security.Cryptography import may still be needed elsewhere, so I'll leave it.

The test should pin the round trip. A freshly generated P-256 key must sign the canonical proof, and VerifyP256 must accept it with the 65-byte public key and 64-byte signature. The public key must begin with 0x04. The existing negative checks around that pairing test should keep rejecting altered requests, which shows that the new verifier really compares against the data and does not just accept well-formed input.